The expatriate quota search, like many other search and lookup queries, puts the session ID into the stored procedure call as bare text. If the session ID is not a plain number, the generated SQL is malformed and the call fails. Searches should work whatever its form.

Right now Search() builds an Exec of uspSearchExpatriateQuota and appends the result of Utils.GetSessionValue(Sessions.SessionID, "NULL") directly after @SessionID =. That only produces valid T-SQL if the value is a bare number or the literal NULL fallback. A text or GUID-style session ID lands unquoted and the statement does not parse. The fix is to quote the value as a string literal but leave the NULL fallback unquoted, because quoting it would pass the text 'NULL' instead of a real null. That is what Utils.SingleQuotesExceptNull should do. valNull(..., true) suits numeric fields, so I don't reuse it here.

The same raw pattern appears in many other models, with both positional and named parameters, so every one of them needs the same wrapping. I should confirm that SingleQuotesExceptNull escapes embedded quotes. A test should check that a missing session still emits unquoted NULL and that a non-numeric ID is emitted quoted.